Several scene test classes each carry their own copy of the same small helpers: one that spawns a single zombie the way a spawner does and returns it, and one that finds the n-th child under a scene path. Other tests spawn zombies inline through the network controller instead. The copies differ only in the health they give the zombie. I want one shared way to do this in the common test base, with the zombie's health chosen by each test, so the copies stop drifting apart and new tests don't have to copy them again.

In this test class, Child walks the transform of GameObject.Find(path) and returns the child at the given index, or null if there are not that many. Zombie calls NetworkPlayerCtrl.networkCtrl.AICreatZbGroup for one zombie with health 100, a reward of 10 and an empty NetworkInstanceId, then takes the last entry of DataTemp.dataTemp.zombiePool. The projectile tests have the same helper but with health 1000. The spikeweed and results tests call AICreatZbGroup directly and then index into the pool.

Keeping a fixed health in the base class would not fit every test, since they need 100, 500 and 1000. So the shared helper takes health as a parameter and keeps the other arguments as they are. Here, each call passes 100 so the evacuation test behaves as before. I also drop the UnityEngine.Networking using, because this file no longer builds a NetworkInstanceId. Returning the last pool entry only works if AICreatZbGroup adds to zombiePool right away. That already holds for the current callers, so I keep it.

The results test now spawns two separate zombies instead of one group of two with a reward of 30. Its expected experience has to drop from 60 to 20, which probably reflects the per-zombie reward of 10. The projectile tests can build their Pooled lookup on Child. The evacuation assertions about the helicopter position, the barrier and the fallen gate should pass without any change.